The report state carries four integer counters named Alpha, Beta, Gamma and Delta. Those names say nothing about what they count, and anyone reading the report builders has to trace the code back to where each one is set. In fact they hold four specific things: elements that turned out to have arrived after all, joints made once geometry settled, joints that were bridged, and routing elements created since the snapshot. Give these counters names that state what they count, everywhere they are used. The report output must stay exactly as it is.

In this file the report text is built from the shared state object. One section prints the late-arrival line only when state.Alpha is positive and puts Alpha into the line. Another section prints the routing-elements line when state.Delta is positive. The joints summary prints Attempts plus Beta, then Level. Elsewhere, Alpha is set from the deferred count and then added to on the second pass. Beta and Gamma come from the retry's AlreadyConnectedCount and OutOfRangeCount, and they are assigned only when that retry triggers a re-comparison. Delta accumulates across calls to AddNewRoutingElements. The behaviour is sound, but the names hide it, and the comments have to explain what each letter means.

I will rename the properties on the state class to say what they hold. Alpha becomes ArrivedAfterAll, Beta becomes SettledJoints, Gamma becomes BridgedJoints, and Delta becomes RoutingElementsCreated. I could add doc comments to the existing properties instead, but every call site would still read as opaque letters, and those sites are where the confusion happens. A plain rename is the better fix. The properties are ordinary auto-properties, so nothing else about them changes. I still need to check whether anything binds to them by string name, such as serialization, reflection or data binding, because the compiler would not catch those.

Every reader and writer has to change together. That covers the three places in this file, the UI code that reports settled and bridged joints, the late-arrival assignments in the fetch logic, and the retry and AddNewRoutingElements code in the alignment logic. The comments that name these properties should change too. That includes the comment near the joints summary explaining "Attempts plus Beta", the note listing the second-pass figures, and the doc comment on AddNewRoutingElements. The StringTable calls, the intFormat formatting and the greater-than-zero conditions all stay exactly as they are. Only the member names change.

A test should confirm the rendered report is byte-for-byte the same as before. Specific cases worth covering: when ArrivedAfterAll and RoutingElementsCreated are zero, their lines are still left out. When they are positive, the lines print the value. For the joints line, 3 attempts plus 2 settled joints out of 10 should still print 5 and 10. The Generation suffix should still appear only when Generation is positive. In the UI, the settled and bridged joints line should still appear when either value is positive, and the "bridged" part should appear only when BridgedJoints is positive.